The TI `Styles` resource dictionary does not always get its entries from the code that builds them. If the resource loader can supply content for "Views/TI/Styles.xaml", or a XAML file provider is registered, the dictionary loads that XAML at runtime instead. The app can then show different styles depending on the environment. The dictionary should always be filled from the code-built styles, so its keys and values are the same everywhere. The TO `Styles` comment should also stop saying the styles come from XAML.

Right now `InitializeComponent` builds a `ResourceLoadingQuery` for "Views/TI/Styles.xaml". It asks `ResourceLoader.CanProvideContentFor`, and then checks `XamlLoader.XamlFileProvider`. If either one answers, it calls `__InitComponentRuntime()` and returns early, so the code-built styles after that point never run. The class also carries `XamlCompilationAttribute(Compile)` and `PreserveAttribute(AllMembers=true)`. Those suggest the entries come from compiled XAML, but the real source is the code that starts with `Transparent`, `Back`, `Search` and the rest.

I want exactly one path. I'll remove both runtime checks and let `InitializeComponent` always build the styles in code. I'm dropping the attributes as well, because they describe a loading model the class no longer uses. I'm keeping `XamlFilePathAttribute`. I considered leaving the fallback in place and only fixing the order, but then the runtime XAML would still win whenever a provider is present, which is the problem I'm trying to remove.

`__InitComponentRuntime` then has no caller here. I need to check where it is defined and whether anything else uses it. The `GetTypeInfo` reflection import is probably unused after this. The TO `Styles` constructor comment needs rewording so it no longer claims the styles are loaded from XAML.

A test should create `Styles` and check that the expected keys are present. It should also create it a second time with a `XamlFileProvider` registered and confirm the same code-built entries appear. Because `Add` throws on duplicates, constructing the dictionary should finish without a duplicate-key exception.